When an existing record is opened on this form, the document type, the priest who administered the baptism, the priest who registered it in the book, and the cause of death are loaded from the database into their combos. The combos probably come up blank or on the wrong item. Each combo should show the value stored for the record, so users do not overwrite it by mistake when they save.

Today the loading code reads IdDocumento, IdPadreMinistrou, IdPadreRegistrou and CausaMorte from the data row. It converts each value to a string before assigning it to the combo's SelectedValue. These combos are probably bound with a ValueMember over numeric key columns. WinForms matches SelectedValue against the bound values by equality, so a string "3" never equals an integer 3. The assignment then quietly selects nothing, or leaves the previous selection in place. The fix is to pass the raw row value, which already has the column's type, instead of converting it. Elsewhere the same kind of mismatch is being fixed with Convert.ToInt32 on grid cell values, because those cells hold strings. Here the data row already holds a typed value, so no conversion is needed.

The first three combos already check for DBNull and fall back to SelectedIndex = -1, and I keep that. CausaMorte has no such check. With the ToString call gone, a null cause of death passes DBNull straight to SelectedValue. I need to check what the combo does in that case. A test should open records that have each field set and confirm that SelectedValue equals the stored id and that SelectedIndex is not -1. It should also open a record with these fields null and check how the combos end up.